The policy and distribution code no longer builds against the current shared enum definitions. The comparison-result and policy-type members it refers to have been renamed, and elsewhere the bare name `SubscriptionGroup` now seems to clash with another type. Please bring this code in line with the current names so the component compiles again. Behaviour must not change: a policy is compliant only when its comparison says "same", and a type the server never reported still counts as different and non-compliant. Subscription iteration and delivery-result aggregation must work as before.

Right now `IsPolicyCompliant` checks whether `GetPolicyComparisonResult(typeArg)` equals `PolicyComparisonResult.Identical`. `GetPolicyComparisonResult` returns `PolicyComparisonResult.Different` when `IsPolicyComparisonResultAvailable` is false; otherwise it returns the stored `PolicyComplianceData[typeArg]`. The enum now names these members `Same` and `Diff`, so both references have to move. The meaning stays exactly the same, and so does the comment about unreported types being non-compliant. In the same way, `SubscriptionPolicy` passes `PolicyType.SubscriptionPolicy` to its base constructor, and that member is now `ComputerSubscription`. The string constant `PolicyTypeString` stays "SubscriptionPolicy"; only its doc comment needs to point at the new enum member.

The four loops over `SubscriptionPolicy.Subscriptions` use `var`. I'll give them an explicit `IProductRelease` element type. If the collection is typed generically over `IProductRelease`, this is a no-op. If its declared type is weaker, the explicit type probably keeps the calls to `IsSubscriptionDeliveryResultAvailable` and the earliest-date logic bound to the interface. I still need to check the declared type of `Subscriptions`. The one risk is a runtime cast in `foreach`, which only matters if something other than an `IProductRelease` could ever be in the list. I'm leaving the loop bodies alone: the null asserts, the "any missing result makes the distribution unavailable" rule, and the NullSuccess/NonNullSuccess/error precedence.

In the parser-facing file, the plain `SubscriptionGroup` probably resolves ambiguously now. I'll qualify every use as `Parser.SubscriptionGroup`: the `FindSubscriptions` parameter, the loop over `data.subscriptionGroup` with its empty-array fallback, the dictionary, and the construction of new groups. I'm choosing qualification over a using alias so each use site shows which type it means. The target loop there gets an explicit `ILocationSpecification`, for the same reason as the subscription loops. Anything else that names these enum members or the bare group type still needs a search.

Tests should pin down the following:
- `IsPolicyCompliant` is true only when the stored result is `Same`.
- An unreported type yields `Diff` and false.
- A new `SubscriptionPolicy` reports the `ComputerSubscription` type.
- Delivery aggregation over several subscriptions gives the same results as before, including the case of an empty subscription list.